The Surfer 6 grid interpolation parameters constructor no longer compiles against the current `CoordinateOperationParameter` attribute. Its constructor argument is now named `order`, not `position`. The file also imports `ZalriVia.Geodesy.Globalization`, which probably no longer exists or isn't needed. The project-wide cleanup of stale usings and renamed members should bring this file back to building, with its parameter ordering unchanged.

Today the `Surfer6GridFileInterpolationParameters` constructor carries four `CoordinateOperationParameter` attributes. They use the named argument `position:` with values 0 to 3 for `GeoidModelFile`, `InterpolationMethod`, `OperationDirection` and `SpatialReferenceId`. The attribute's constructor parameter is now called `order`, so those named arguments probably fail to bind. I switch each to `order:` and keep the values and the parameter enums exactly as they are, so the mapping from attribute index to constructor argument stays the same. The two `CoordinateOperationMethod` attributes for the binary and ASCII Surfer 6 variants, and the constructor signature with its defaults, stay unchanged.

I could have dropped the names and passed the numbers positionally, but keeping a named `order:` argument keeps the intent readable next to the other parameter classes. The namespace-scoped `using ZalriVia.Geodesy.Globalization` inside the namespace goes as well. That matches the same removal in other files of this cleanup, which also strips usings such as `Resources`, `Internal` and `Utilities.Tracing`. Other parameter classes that still use `position:` probably need the same edit, and I'll search for them.

A test should reflect over this constructor and check that the four attributes report orders 0 to 3 against the expected parameters in that sequence. It should also construct an instance with the default direction and an empty spatial reference id.